When the article update runs and one page fails to load from Apps, the last-updated watermark still gets saved afterwards. The next run then starts after that time, so the articles on the failed page are skipped for good. The watermark should only move forward when every page in the run loaded successfully.

Right now LoadData kicks off a chain with a new ArticleLoader starting at page 0, PageSize, and LastUpdated. After Load returns, it calls Cashier.SetSetting with LAST_UPDATED_SETTING and LastUpdated. The comment says this waits for the whole chain to join. Inside the loader, an exception is caught, logged with the page and page size, and swallowed. LoadData never learns that a page failed. If later pages succeed and push LastUpdated forward, the new value is saved anyway and the failed page's articles are never fetched again.

I want the failure to reach LoadData without rebuilding how the chain works. I'll add a static volatile bool. LoadData clears it before starting the chain, and the catch block sets it. LoadData then saves the setting only if the flag is still false. The flag is static because the loaders are separate instances. It is volatile because the pages probably run on other threads; the Join comment suggests this. Runs are probably serialized by the lock around this code, so one shared flag is fine, though that is worth confirming. A test should check that a throwing page leaves the stored setting unchanged, and that a clean run still saves it.